The product-code table class still talks to the general MySQL connection, while product codes belong in the SIAControle database. Every new product code is also saved as if it came from user 1 and company 1, whatever the real session is. As a result, codes land in the wrong database and, where they do land, are tied to the wrong owner. The list filtered by company then hides or mixes them. Product codes should be read, inserted, renamed and flagged as excluded in the SIAControle database, and each new code should record the user and company actually logged in.

Right now classTablesCodigoProduto holds a ConexionMySql and builds every command on mConexion.getConexion(). That covers the insert, the rename update, the exclusion-flag update and the filtered select. The select's finally block closes the connection with closeConexion(). The insert fills cp_fk_id_login_password and cp_fk_id_company with the literal 1, so ownership is fixed whoever is working. The select already filters on codigo_produto.cp_fk_id_company = @idEmpresa. A code saved under company 1 therefore does not appear for any other company, and for company 1 it looks as if it had always been there.

There are two separate causes. The first is the connection: codigo_produto is meant to live in the SIAControle database, and the class points at the general one. The second is the hard-coded foreign keys, which look like placeholders that were never replaced. The session already keeps gv.GlobalVariables.idUsuarioLogado and gv.GlobalVariables.id_empresaUsuarioLogado, and other forms read the company id from there, for example when loading the company's product-code label names. That is the obvious source for both values.

For the connection, I will use the SIAControle connection class with its getConexionSIAControle and closeConexionSIAControle methods. I prefer that to adding a database switch on ConexionMySql or rewriting the connection string here, because a dedicated wrapper is probably how other SIAControle tables are already reached. Following the same pattern keeps this class consistent with them. The swap has to be complete: the field type, the constructor, all four commands and the close in finally. If any one stays on the old connection, the select could read from one database while the insert writes to the other, and that is harder to notice than a plain failure.

The edge cases are mostly about the session values. If the insert runs before login has filled idUsuarioLogado or id_empresaUsuarioLogado, whatever default those globals hold gets written into the foreign keys. Someone needs to check that this class is only reachable after a successful login. The insert, rename and exclusion paths never call the close method in this class, and only the select has a finally. Now that they run on the SIAControle connection, whoever creates and reuses that connection needs a look, so I know connections are not left open there. I am keeping the existing MessageBox calls and the LanguageManager keys as they are, because they are outside this fix.

Outside this file, ConexionMySqlSIAControle has to exist and expose the two methods with the names I call. The SIAControle database has to hold a codigo_produto table with the same columns, including cp_excluir and the two foreign-key columns. The newer product-code forms appear to be moving to other data classes. Anything that still creates classTablesCodigoProduto should be checked so that it expects SIAControle data from it.

A test should log in as a user and company other than 1, insert a code, and then confirm three things. The stored row must carry that user's and company's ids. The row must be in the SIAControle database and not in the general one. The filtered select for that company must return it. A second check should rename the code and set its exclusion flag, then confirm that both changes reach the same row in the same database. The select should also be confirmed to leave no open connection behind after it returns.